After pressing Next to move to another video, the subtitle panel keeps showing lines from the previous video's subtitle file, or never loads the new one. Each video should get its own subtitle as soon as it starts playing. Showing the wrong video's text makes subtitles useless when people play a playlist.

Today the subtitle component does all its loading inside the `Start` coroutine. It grabs the `Text`, resets the subtitle, and loads the subtitle for whatever `CurrentVideo` is at that moment. Nothing runs again when the controller switches videos, so after Next the old parsed subtitle keeps driving the text. That is why "Delta" goes on showing instead of "Foxtrot". I will move the loading body into its own coroutine and remember which video it was loaded for. I will also subscribe to `videoController.OnPlay`. When playback starts, I compare `CurrentVideo` with the remembered video and reload only if they differ. That way pause and resume on the same video does not reparse the file. Reloading on every play would be simpler but wasteful.

Before restarting, the in-progress flags need clearing through `ResetLoadingSubtitleState` so a stale success or error flag does not carry over. `ResetSub` should then blank the line right away. I should check that the old coroutine cannot still write to the text afterwards. The test helper's `Play` now takes several videos. The test should pin down three things: the line is empty right after Next, the second file's text appears once the new video loads, and `CurrentSubtitle` names the new file.